The menu button scripts (back, load, cinema, options, bar) wrap every Unity object check in an explicit `(bool)` cast. That is noisy and unlike idiomatic Unity C#. The checks should read naturally, with the same runtime behaviour, so the menu code is easier to read and maintain.

In GUI_M_BackButton, Start fetches the GUI_Button_Feedback component and tests it with `(bool)`. The click handler does the same for `highlighting` and `highlighting.clickSound`. These are Unity objects, so the cast goes through UnityEngine.Object's implicit bool conversion. That conversion already treats destroyed objects as false, and it is applied implicitly inside an `if`. The cast adds nothing, so I'll drop it and keep the conversion. I won't switch to `?.`, because plain C# null checks can miss destroyed objects, and the implicit bool keeps the current semantics exactly.

The same pattern appears in the load, cinema, options and bar buttons, including OnMouseOver and OnMouseExit. I'll clean all of them in the same pass for consistency. The surrounding guards (`Data.clickRecognized`, `Data.blockMenuInput`) stay as they are. There is nothing new to test. A quick check should confirm that a button without a feedback component, or without a click sound, still works without errors.